The domain models lack several shared values that the app needs. The offer types 50 and 76 have no named values. The store map has no fallback starting point and search distance for when the device location is unknown. Sign-up form fields cannot be matched to the registration item IDs the API returns. The identity check (email, card number or mobile) has no clear type IDs to send. Each of these needs one fixed, named place in the models. Without that, screens fall back to scattered magic numbers or cannot be written at all.

The constants class in AppDomain.Models currently ends with the API error settings, such as ValidErrorMsgs and the two ShowGeneric/ShowTranslated flags. It holds nothing for offer types, map defaults, registration fields or identity validation. The screens that need these are probably expected to hard-code numbers, and nothing ties a sign-up form field to the RegItem.ItemID the API sends back. Alongside this work, the preference keys gain HomeStoreId and ApiToken. Some view models also move to the existing Pref.Keys.CardNumber, CompetitionStatusEnum.Closed and EPageAction.Loyalty_Card.

I plan to put the new values in this constants class so they sit next to the other domain constants. The default map centre and search distance (53.4129, -8.2439, 200 km) go in a small nested static class. For the sign-up fields, I would rather not copy raw integers. Instead I will build an enum whose members take their values from RegistrationEnum. The screen-facing names can then differ, for example Quadator for CardNumber, Addr3 for Town and Addr4 for PostCode, while the numbers stay tied to one source. The identity check works the same way. A new ValidIdentityEnum holds the API's IdentityTypeId values: 1 for email, 2 for card and 3 for mobile. AskUserIdentityFields then maps the screen steps onto it.

Tests should pin down the numbers. Each MemberRegistrationFields member must equal its RegistrationEnum counterpart. AskHoldUser, AskUserPersonalInfo and AskUserMobileInfo must come out as 1, 2 and 3. The map default should keep exactly the given latitude, longitude and distance. The callers that consume these values and the new preference keys still need a look.